Cancelling a REFIS (debt installment agreement) from the REFIS grid on this form does not work properly. The cancellation code needs the selected row's taxpayer ID and name, the due date, the down-payment amount and the agreement value. The grid has no columns carrying these fields, so the cancellation cannot find them. The grid should make these values available for each row without changing what the user sees. The visible columns should stay as they are.

The REFIS grid on this form, gridRefis, has a fixed set of text columns. They include dt_emiss, qt_parcelas, vl_valor, colRefisVlDesconto, colRefisVlPago and dt_cancelamen, and each one is bound through DataPropertyName to a field of the data source. dt_cancelamen, for example, binds to "dt_cancelamento". AllowUserToAddRows and AllowUserToDeleteRows are both false, so users cannot add or delete rows in the grid. The cancellation flow then works from whatever the selected row exposes.

As described, cancelling a REFIS needs the taxpayer's sequence and name, the due date, the down payment and the agreement value. None of these is reachable through a column of gridRefis today. There is a vl_valor column, but I'm not sure what it binds to. Whatever the handler looks up by cell name or column name (sq_contribuinte, nm_contribuinte, dt_vencimento, vl_entrada, vl_valor) probably fails or comes back empty. I still need to look at the cancel handler to confirm exactly which names it reads.

The simplest fix that fits this designer-driven form is to add five hidden DataGridViewTextBoxColumns. Each binds to one field: "sq_contribuinte", "nm_contribuinte", "dt_vencimento", "vl_entrada" and "vl_valor". I give them distinct names with a Refis suffix: sq_contribuinteRefis, nm_contribuinteRefis, dt_vencimentoRefis, vl_entradaRefis and vl_valorRefis. The suffix matters because the form already has a field named vl_valor, and other grids on the form may have columns with similar names. Reusing a name would collide in the designer's fields. I could instead read the values from the bound DataRowView, but the rest of this grid is read through columns, and hidden bound columns keep the same style. Setting Visible to false keeps the layout unchanged.

I append the new columns at the end of the AddRange call, after dt_cancelamen, so the display order of the existing columns doesn't change. Each one needs a declaration, an instantiation next to the other column constructors, and a property block. I set only DataPropertyName, Name and Visible. Unlike the visible columns, these have no header text or ReadOnly flag. That is probably fine because they are hidden, though setting ReadOnly would be harmless.

There are edge cases. The data source must actually return all five fields, or the bound cells stay empty. I need to check the query that fills gridRefis. If dt_vencimento or vl_entrada can be null, the cancel code has to handle DBNull when it converts the values. Having two columns that both bind to "vl_valor" is allowed in a DataGridView. The cancellation code must reference these new column names, or the names it already expects. I'll verify that it uses sq_contribuinteRefis and the other new names, and update it if it doesn't.

A test should load a REFIS into gridRefis and select it. It should then check that the five hidden cells hold the taxpayer ID, name, due date, down payment and value from the source. It should also run the cancel action and confirm it gets those values. Finally, it should confirm the visible columns and their order are unchanged.